The parameter print code in this view is hard to follow. Some local names mislead: a variable that holds an integer PNU is named like a string, and the dictionary key is named the same as the model's display-name property. Some return values are stored and never read, and one variable is just a second name for another. The same kind of clutter (names like `xyz` and `todo`, bare status numbers) shows up in neighbouring client code. I want this view to read clearly, with names that match what they hold, and with print output and exclusion rules exactly as they are today.

In the unit lookup, each branch assigns the result of `GetColumnValue` to a local `iRes` that nothing reads. The method only cares about the `out unit` value. Keeping the assignment suggests the status is checked somewhere when it is not, so I'll make both branches plain calls. Behaviour stays the same because the return value is already ignored.

In the print loop, the trimmed key from `mDataGridCollection` is held in a local called `ParameterName`. It is PascalCase like a property, and it sits next to `parameterModelToRead.ParameterName`, which is the value actually written to `parameterPrint.Name`. They are different things, so a reader can easily mix them up. The local is the lookup key into `mDataGridCollection`, `mCurrentCollection` and `mDeviceParameterCollection`, and it is also what gets passed to `IsParameterExcluded`. I'll name it `parameterKey` to say exactly that. I'll also drop `paraDataRow`. It starts as null and is then set to `iParameter` after the `iParameter == null` check has already continued the loop. So `paraDataRow != null` in the visibility condition always equals `iParameter != null`. Testing `iParameter` directly keeps the condition's truth table the same and removes the indirection. I'm keeping that null test even though it is redundant after the earlier `continue`, because removing it is a separate decision from renaming.

In `IsParameterExcluded`, `strPNU` is declared `int` and compared numerically against 32768. The "str" prefix is just wrong. I'll name it `pnu`. The comparison stays `pnu > 32768 && !isExceptionExist`, and the AK-CC25/AK-CC55 exception is untouched.

I considered going further: checking the ignored return codes, or pulling the repeated `ToUpper()` project-name comparisons into a helper. Either one changes behaviour or widens the scope. The goal here is a pure readability pass, so I'm leaving logic alone. The same treatment probably belongs in the related client files: meaningless names like `xyz`, `xy1`, `todo` and `__devicename`, plus raw engine status numbers that should use named constants. Those need to be checked for matching values, not just renamed. Any change to a magic number has to keep its exact value.

For testing, I want to pin down that print output is unchanged for a project containing shown, hidden and excluded parameters. I also want to check that a parameter whose PNU is above 32768 is still excluded for other projects but not for AK-CC25 or AK-CC55. Finally, the ERC11x visibility override should still include hidden parameters that have device values. The project should also compile without the unused-variable warnings.